The consolidation application class is out of step with the rest of the cube layer. It still reaches the database, the registry and the schema through an old `Cap` object, while the rest of the cube layer now goes through `oDataBase`. It also calls a parent-level check for lower-level consolidation tables that does not exist. The class should use the same database access as its neighbours for transactions, registry writes, schema lookups and the data layer. Saving a consolidation on a child table should refuse an empty parent code with a clear, localised message, and should still require the label to be unique per code.

Today `claAppCubeConso` uses `Cap` everywhere it touches the database. The constructor passes it to `claDataCubeConso`, and `p_DefinirFecha` writes `vg_DateDernierImportXMLDonneesTableConsolidee` through `Cap.Registre`. The child-table lookups go through `Cap.Schema.Get_Id_Table_Enfant`, and the update routine runs `BeginTransaction`, `Rollback` and `Commit` on it. Elsewhere in the cube code, such as `claAppCubeAbstract.Initialiser_Cube`, the data classes now receive `oDataBase`, so `Cap` is probably no longer provided by the shared base class. I should check that `oDataBase` exposes `Registre`, `Schema` and the transaction methods. Its use in the neighbouring classes suggests it does.

The fix is to swap `Cap` for `oDataBase` at each call site and leave the control flow as it is. I could keep a local `Cap` alias pointing at `oDataBase`, but that hides the dependency and leaves two names for one object. A direct rename matches how the abstract cube class already reads. The rename must reach every use, including the `claDataCubeConso` constructor argument. Otherwise the data layer and the application layer could run on different connections, and the rollbacks would not cover the data-layer updates.

The second problem is in the update routine. When `p_SchemaTable.Id_Table_Parent > 0`, it calls `p_Verif_Conso_Parent` with the list, the schema table, the parent code, the code and the label, but no such function exists. Top-level tables go through `p_Verif_Lib_Conso_Unique`. For a lower-level table, the one rule the caller has no other way to enforce is that the row is attached to a parent. I will add the missing function. It rejects a parent code that is null, empty or only whitespace, using `String.IsNullOrWhiteSpace` so that blank input from the UI also fails. It sets `ox` to a localised message through `Loc.GetText(Asy.IdRes, "ConsoParentAbsent", ...)`, the way the other checks report errors. When a parent code is present, it passes on to `p_Verif_Lib_Conso_Unique`, so child tables keep the same uniqueness rule as top-level ones. I will not try to check that the parent code exists in the parent table yet. That needs a data-layer query this class does not have, and the caller only needs a Boolean plus `ox`.

The function is private and has the signature the caller already uses, so no call site needs to change. The rename is the riskier part: I need to search for any remaining `Cap` references in other partial parts of `claAppCubeConso`, because the class is declared `Partial`. I also need to check any other class still written against `Cap`.

On edge cases: the parent-code check runs before any write, so a missing parent never reaches `Update_Consolidation`, and the failure path returns `False` the same way the top-level check does. The error text lives in `ox`, and callers presumably already read it after a `False` result.

Tests should cover three things. First, a child-level schema table with an empty or whitespace parent code returns `False` with the "ConsoParentAbsent" message in `ox` and no row updated. Second, a child-level table with a valid parent code and a duplicate label is rejected by the uniqueness rule. Third, a top-level table still follows its existing path. A successful save should commit through `oDataBase` and write the import date key to the registry. A failed `Update_Consolidation` should roll back and leave that key unchanged.